The queue's statistics report uses the entry queue's average number waiting and its average, minimum and maximum holding cost. Those four values now need to be read from the entry queue as plain values rather than called as methods, and the report code has to match so the project builds again. Nothing else should change. The report should still list the same statistics under the same names, groups, subjects, flags and unit types, so existing results and anything that reads them behave as before.

Today the statistics block reports balked and reneged counts from TotalEntries() and TotalExits(). It reports entered and exited counts from EnteredCount() and ExitedCount(). The two throughput entries share one flag, which is set when either count is above zero or when EntryQueue().AverageNumberWaiting() is above zero. Then it reports holding cost as average, minimum and maximum, all taken from method calls on EntryQueue(). Those three share a flag set when AverageCostWaiting() is above zero. Total cost comes from Cost.Total() and has its own flag.

The need is to match the entry queue's surface. AverageNumberWaiting, AverageCostWaiting, MinimumCostWaiting and MaximumCostWaiting are meant to be read as values on the entry queue. That is probably because its class now exposes them as read-only properties. So the call sites here have to drop the parentheses. I could keep method-style accessors on the queue type so this file stays untouched. But that leaves two ways to read the same figure, and the other call sites would still need a look either way. Changing the four reads here is smaller and keeps one shape.

The other members stay as they are. TotalEntries(), TotalExits(), EnteredCount(), ExitedCount() and Cost.Total() are still method calls. Only the entry-queue waiting figures change form. The flag logic keeps its current shape: the same greater-than-zero tests, the same sharing of one flag across the throughput pair, and the same sharing across the three holding-cost groups. AverageCostWaiting is still read twice, once for the value and once for the flag. If the property does real work on each read, that cost is the same as with the old method calls. If it reads a cached field, the two reads agree anyway. UnitType.Currency on the cost entries and UnitType.Unspecified on the counts stay as they are.

Any other place in the project that still calls these four as methods will fail to compile in the same way. Those sites need the same treatment, and I should search for them. That includes other facility types that report from an entry queue, and any code that builds result tables from the queue directly. The added members elsewhere, Ev() returning the project folder and StateReference.bl() finding a state variable by name, don't touch this block.

A test should run a small model with a queue that receives entries, holds them long enough to gather a holding cost, and then releases them. It should check that the reported NumberEntered, NumberExited and HoldingCost entries (average, minimum and maximum) match the entry queue's own values. It should also check that the flags are set exactly when the conditions above hold. One case matters in particular: nothing entered or exited, but a nonzero average waiting, should still flag the throughput pair. Another: an idle queue with zero cost should leave the holding-cost flag unset.